The XML doc comments on `UpdateItemStatusDataAction` and other model types have their `<para>` tags entity-escaped as `&lt;para&gt;`. IntelliSense and generated docs therefore show literal tag text instead of paragraphs. The comments should use real XML tags so the documentation renders properly.

Each property summary on `UpdateItemStatusDataAction` (`EntityName`, `Id`, `Status`) wraps its text in `&lt;para&gt;`…`&lt;/para&gt;`. The compiler treats these as plain characters inside `<summary>`, so tooltips show "<para>Gets or sets…" instead of a paragraph. In this file I only need to replace the escaped sequences with actual `<para>` elements and leave the wording and the members alone. I am not dropping `<para>` or merging the text because the other model types in the namespace use the same per-summary paragraph style, and keeping it makes the conversion mechanical.

The same escaping appears across sibling model classes such as `User`, `UserDefinedField`, `UserDefinedFieldGroup` and `VirtualItem`, so they get the same treatment. Escaped `<see cref>` should become real elements so the cref resolves. In `User` there is an escaped `&lt;/br&gt;` after a real `<br>`, so I leave that pair as it is. No behaviour changes. The useful check is that the build produces the XML documentation file without malformed-XML or unresolved-cref warnings.